The column property setters on our grid classes are fine in behaviour, but the local variable holding the change arguments goes by a different name in each file. Here it is `pca`. Elsewhere it is `older`, `oldValue` or `tmpE`. Names like `older` and `oldValue` are misleading, because the object carries both the old and the new column. I want every setter to use one consistent name for that argument, so the generated-looking setters read the same across files and nobody is misled about what the object holds. Behaviour, ordering and the public events must stay exactly as they are.

Each column property setter here, from S19 through S36, follows the same sequence. It returns early if the incoming column equals the stored one. Otherwise it builds a `PropertyChangeArgs<AyDataGridViewTextBoxColumn>` from the current field and the new value, then assigns the field. It then calls the matching `OnSxxChanged` method with that object and finally raises `SxxChanged` if anyone is subscribed. The comments on S19 and S20 spell out why the order matters. The old and new columns are captured before the field is overwritten. The field is updated before the handler runs, so `S19` and `HasS19` already reflect the new column. Subscribers hear about it only after the grid has been updated.

Nothing is broken in that logic. The problem is the local name, `pca`. It is opaque, and it differs from the sibling classes in the ReB and ReD namespaces and the file with S75 onward, which use `oldValue`, `older` and `tmpE`. Two of those names suggest the variable holds only the previous column, which is wrong, since the args object holds both. Across the codebase, a reader comparing setters sees four spellings of one idea.

I'm renaming the local to `e` in every setter, in every one of these files. `e` is the conventional .NET name for event arguments. It matches the handler signatures these objects are passed into, and it makes no claim about old versus new. I considered something more descriptive like `args` or `changeArgs`. But the value is passed straight into an `OnXChanged` method and an event invocation, so `e` is the idiom readers already expect there. A single short name also makes the setters easy to compare side by side.

The rename has to be purely local. The constructor call, the early-return equality check, the field assignment position and the two calls that consume the object stay as they are. Only the identifier changes. I need to make sure `e` doesn't collide with anything in scope inside a property setter. The setter's implicit parameter is `value`, and there's no other `e` in these bodies. In this file I also keep the explanatory comments on S19 and S20 intact, since they describe the ordering, which is unchanged. The same edit goes into the other files. The ReD setters use `var`, the ReB setters use `var` with `if` blocks on separate lines, and the S75 file uses the null-conditional `Invoke`. I'll leave each file's formatting alone and change only the name.

There is one subtle case to check. If any `OnSxxChanged` override or nearby lambda inside a setter captured a variable named `e`, the rename could shadow or conflict with it. Since the object is created and consumed right there, this is unlikely, but it's worth confirming the build stays clean. Several files beyond the ones I'm looking at follow the same pattern and should get the same treatment, so a project-wide search for the old local names in these setters is part of the job.

Because behaviour must not move, a test should pin the existing contract rather than anything new. Assigning the same column twice should raise `SxxChanged` once. When the event fires, the args should carry the previous column as old and the assigned one as new. Inside both the `OnSxxChanged` override and a subscriber, reading the property should already return the new column. If those tests pass before and after, the rename has done only what it should.